Tests need the bug crawler episode scene with an extra component on the bug, such as a DownCamera child that the agent looks for in its Awake. Today the scene builder activates the rig immediately, so nothing can be attached in time. Tests should be able to add to the rig before activation without copying the builder's steps.

Right now BugCrawlerScene.Build creates the camera, gravity and the rest of the scene. It builds the bug inactive under prefabRoot, calls BuildRig(bug, maxStep), and then calls bug.SetActive(true) straight away. A test that wants a DownCamera on the bug can only add it after activation, and by then the agent has probably run its Awake and missed the camera. The other option is to copy all of Build's steps into the test, which would drift as the builder changes.

I'll add an optional callback, Action<BugCrawlerScene, GameObject> beforeActivate, that defaults to null. It runs after BuildRig and before SetActive(true), and gets both the scene and the bug. That way existing callers such as Build() and Build(maxStep) stay the same, and the null-conditional invoke means no callback simply does nothing. The file needs using System for Action. A camera test should use it to parent a DownCamera under the bug and check the agent actually picks it up. The existing tests should keep passing.